In the hanger placement configuration form, the clash settings group (clash view and clash color options) is attached directly to the form. It is not shown as part of the collision detection tab, so it sits outside the tabbed layout and does not behave like the other tab content. Separately, the stretch interval text box is much wider than its neighbouring fields and looks out of place. The clash settings should appear on the collision detection tab, anchored at the bottom, and the stretch interval field should be sized to match the rest.

Right now the designer code adds ClashSettingsGroupControl to the form's own Controls collection, next to ConfigurationFormAction, ProfileGroupControl and the bar dock controls. Because it has no Dock setting, it floats at whatever location the designer gave it. It is not parented to CollisionDetectionTabPage, so it ignores tab switching and can overlap the tab control. To fix this I re-parent it by adding it to CollisionDetectionTabPage.Controls instead of the form. I also set Dock to Bottom so it spans the tab page width and stays at the bottom edge when the page resizes. The 473×150 size still sets its height. Docking is simpler than placing the group inside another group or computing a Location. I need to check that nothing else already docks to the bottom of that tab page. If something does, z-order decides which control ends up at the bottom.

StretchIntervalTextEdit is currently 483 pixels wide. That is wider than the 473-wide clash group, so it probably gets clipped or stretches past its container. I am narrowing it to 191×24, keeping its location at (2, 186). Afterwards I should open the form in the designer and at runtime to confirm three things: the clash group appears only on the collision detection tab, it stays bottom-docked when the form is resized, and the stretch interval field no longer overflows.